The errors export on the details window keeps its CSV writing in a separate internal method on the form. That method exists only so tests can call the export directly, bypassing the Save dialog that users actually go through. We are moving the test suite to drive the windows the way a user does, so this test-only entry point should no longer be part of the form. The export must behave exactly as it does now: same file, same header, same rows, and the same success and failure messages.

Today the handler behind the errors export shows `saveErrorsFile`. When the user confirms, it calls `ExportErrors` with the chosen file name and then sets the ready state with `CommonStrings.ExportGrid_Success`. An enclosing catch sets `CommonStrings.ExportGrid_Failure` and logs the exception. `ExportErrors` is `internal`, and the only reason it is split out is so a test can write a CSV without going through the dialog. The rest of the suite is already moving away from that style. The `MainForm.CompanyFileOf` and `MainForm.LastModifiedDate` tests are being dropped. Submission is now driven through `cmbQbFiles`, `cmbPeriods` and `btnSubmit` instead of building the background processes by hand. The test environment is also gaining `ChooseLanguage` and `WhenShown` for acting on dialogs as they appear. A seam on the details form that exists only for tests no longer fits.

I plan to put the body of `ExportErrors` directly inside the `DialogResult.OK` branch, using `saveErrorsFile.FileName` where the parameter was, and delete the method. I am not making it private, because then there would still be a separate method, just one nobody outside can call. That is harmless, but it keeps a split whose only purpose is going away. Inlining also leaves the writing inside the existing try block, so an I/O error still reaches the same catch, sets the failure state and calls `LogError`, exactly as it does when the exception comes up through the method call today.

The behaviour has to stay byte-for-byte the same, so I am moving the code, not rewriting it. The file is still opened with `FileMode.Create` and `FileAccess.ReadWrite` and wrapped in a `StreamWriter`. The header is the `Errors` column names followed by the `Error_Details` column names, comma-joined and unquoted. For each row of `Errors`, the matching detail rows are found by comparing `Sequence_Number` with the row's "Sequence Number" value as a string. Each detail row produces one line: every error column value in double quotes, then every detail column value in double quotes. An error with no detail rows still writes no line. I am keeping that as it is and not changing behaviour in this step.

Nothing else in the form should reference `ExportErrors`, but I still need to search the solution to confirm it. That means test projects too, since an `internal` member is probably reachable from the tests through friend-assembly access. Any test that calls it directly has to move to the UI path. The `using` directives for `List`, LINQ `Where` and `FileStream` are already needed by the method's body in this file, so they stay.

A replacement test should open the details window with known `Errors` and `Error_Details` data and trigger the export control. It should answer the save prompt with a temporary path, probably using the new `WhenShown` helper or something like it, depending on how the save dialog behaves under test. This still needs a look, because a `SaveFileDialog` is not itself a `Form`.

The test should check the header line order and the one-line-per-detail rule, including an error with two details and an error with none. It should check the quoting of values and that the form ends in the ready state with the success message. A second case should point the export at a path that cannot be created and confirm the failure message appears instead.